Enemies in battle never use their skills. When the battle levels are set up, every enemy comes out with all of its skills switched off, whatever the game's own skill settings say for that monster. A poison spider killed on its way, for example, leaves nothing behind, so any behaviour that depends on a monster's skills cannot be reached or tested. Each enemy should start with exactly the skills that the shipped monster-skill settings give its monster type, and no others, so that battles play out as the settings describe.

Right now the branch for "infoBattle.enemies" in Dress does only one thing: it puts a Renderer on the enemy's "centrTarget" child and returns the placeholder. It never touches the enemy's "enabledSkill" object, so every switch in it keeps its default value. Skills such as leaving eggs or monsters, auras, shields and teleporting are probably all guarded by those switches, so none of them ever fire. The skill data itself does exist. The game ships it as the "XML/BattleSkillsMonsters" resource, which the settingsSkillsMonsters class in infoActiveObjectsSettings maps. Each of that class's fields carries an XmlElement name of the form "Настройка_<monster>_<skill>", and its field type is one of the sm* skill classes.

I could hard-code a table of monster types and their skills. I would rather read the shipped file, because then the enemies follow the same source of truth as the game's settings, and a change to that file needs no change here. So for each enemy I deserialize the resource with XmlSerializer and walk the public fields of settingsSkillsMonsters. For every field that has a value and whose element name has, as its second underscore-separated part, the enemy's typeMonstres name, I set the matching switch to true. The switch to set depends only on the field's type. A small dictionary maps each sm* class to its flag name: smAura to "enabledAura", smEggs to "enabledLeaveEgges", smJarHealth to "enabledLeaveJar", and so on. I keep the spellings exactly as the fields are named, even where they look odd.

There are some edge cases. Some element names refer to things that are not monsters of the game, such as Tortoise or Vine. They simply never equal any typeMonstres value, so they switch nothing on, which is what I want. A field left null in the file is skipped, so an absent setting does not turn its skill on. The lookup assumes three things: every field has an XmlElementAttribute, every name contains at least one underscore, and every sm* field type in the class appears in the dictionary. If any of these breaks, the code throws, either a null reference, an index error, or KeyNotFound. I think failing loudly is better than silently leaving a skill off, but I need to check that the dictionary covers every field type the class actually declares. The file is deserialized again for each enemy. That is wasteful, but it is a one-time setup cost, and I keep it simple unless it turns out to be slow.

The reflection relies on the file's existing helpers, Get and Set, working on whatever type "enabledSkill" is. I also add the System.IO, System.Reflection and System.Xml.Serialization usings and an alias S for infoActiveObjectsSettings. The class summary should also say that an enemy now has on the skills the settings name for its monster.

A test should pin down an effect that only a skill switched on from the settings can produce. In battle 3, I run until a PoisonSpider has moved past x of 1. Then I deal it 1000 magical damage and assert that at least two PoisonSpiderLittle appear within a short run. That shows the leave-monsters skill is both switched on and carried out. I add it next to the existing enemy kill test.